The owner annotation actor passes bare numbers to the engine: 520 for the owner item and 54551 for the action. The other Hpdf actors have the same habit. Nobody can tell what these values mean, and a renumbering would break silently. Callers should refer to the shared named set-item and action identifiers instead.

Today the actor builds a TalretecParameterSet with 520, stores the control's text with SetString(520, ...), and calls frame.ExecuteSetAction(54551, pset). Nothing at the call site says that 520 is the annotation owner item or that 54551 is the "work annot owner" action. Other actors, such as the subject, border style, stroke width and find/replace actors, hard-code the same kind of literals. I want each item and action id to come from the Hpdf.Define enums, HpdfSetId and HpdfActionID, cast to int. That way the engine and the UI agree on one definition and do not have to match copied numbers by hand.

The change is limited to the SetString item id and the action id. The constructor argument 520 stays as it is, the same way the annotation property sibling actors keep their constructor literals. I still need to check that HPDFITID_ANNOTATION_PROPERTY_OWNER is 520 and HPDFAID_WORK_ANNOT_OWNER is 54551, because any mismatch changes behaviour. A test should assert that those enum casts equal the old literals.